When a ZUGFeRD/Factur-X invoice lists the seller's tax number (scheme FC) before the VAT ID (scheme VA), the parsed seller UstId shows the tax number instead of the VAT ID. The VAT ID must win whatever the registration order, because downstream use expects the USt-IdNr.

Right now the party parsing in Rechnungsdaten fills the UstId field with Text(partei, "SpecifiedTaxRegistration", "ID"). That reads the first SpecifiedTaxRegistration ID and ignores its schemeID. German invoices often carry both a Steuernummer (FC) and a USt-IdNr. (VA). When the FC entry comes first, we store the tax number as the VAT ID. I'll go through all SpecifiedTaxRegistration children with Kinder, take each one's ID via Kind, and choose the one whose trimmed schemeID is "VA". If there is none, I fall back to the old first-ID behaviour. That keeps invoices that have a single registration, or one without a schemeID, working as before.

Missing IDs are possible, so the null-conditionals in the attribute lookup matter. For the test, I'll take the existing sample invoice and insert an FC registration ahead of the existing one by string replacement on its XML. Then I'll assert that Verkaeufer.UstId is still DE123456789. That pins down the fact that order no longer decides which ID we keep.